When the character or world map save fails after a game ends, the post-game window ignores it. It goes on to the normal exit or "saved" path as if nothing went wrong. Only world save failures are reported. Any of the three save failures should show the saving error to the player and be tracked in analytics, so progress isn't silently lost.

Right now the post-game update only checks whether `_worldSaveTask` is faulted. If it is, it shows the `PostGame_SavingError` text, tracks a "World save thread crashed" error with the task's exception, and makes `_backButton` visible. `_characterSaveTask` and `_worldMapSaveTask` faults fall through to the normal path, which hides real data loss. Checking `_errorText.Text` against the empty string already makes sure the error is shown and tracked only once per failure. I want to keep that guard.

I'll pick the first faulted task, in world, character, map order, and run the existing error branch on it. Writing three near-identical branches would duplicate the UI handling. The analytics message needs to name which save crashed, so I'll work out a label by comparing the chosen task with each field. If more than one task faults, only the first one is reported. That's acceptable given the once-only guard. A test should fault only the character task, then only the map task, and check that the error shows, the back button appears, and the tracked message carries the right prefix exactly once.